Two problems in the WMF song reader. First, reading a file that does not exist only reports "not found" when its folder is missing too. A missing file in an existing folder slips through and fails later in the header read, where it looks like a broken file. A missing file should be reported as not found whether or not its folder exists, and the sibling readers should behave the same way. Second, embedded cover pictures decode wrongly. The MIME type, description and image data come back from the wrong positions in the blob, so artwork is garbled or missing.

In readSongInfo the guard throws MusicFileException with NotFound only when both System.IO.File.Exists and Directory.Exists on the parent folder are false. The comment says outright that a missing file in an existing folder is passed on to the header read. That read then fails as if the file were corrupt, so callers get the wrong error type. The fix is to test only File.Exists. The two other readSongInfo implementations use the same combined condition with NOT_FOUND, and I want them to agree, so they get the same simplification.

The picture issue is an address mismatch. The WM_PICTURE blob holds absolute pointers into the buffer it was originally read into. The decoder subtracts baseAddr to turn each pointer into an index into bits. Today baseAddr is hBits.AddrOfPinnedObject(), the address of the pinned managed copy. That copy is not where the data lived when the pointers were written, so every offset is off. Inside GetAttribute3's loop I have ptr, the buffer each attribute value was read into. So I record ptr.ToInt64() in a new field, mFirstAttrBase, when the first attribute is added to the list. I reset it to zero at the start of each call, and the decoder uses it whenever it is non-zero. I keep the pinned address as the fallback so a zero base never produces huge offsets. Storing the address as a long after the buffer is released in the finally block is fine, because only the number is used for subtraction. Only the first match's base is kept, so this probably assumes the picture is the first matching attribute. That needs a look for files with several picture entries.

A test should check that a missing file in an existing folder throws NotFound in all three readers. Another should load a file with embedded artwork and confirm that the MIME type and the image bytes decode correctly.